When the unload-order window opens, the customer box starts with nothing selected. Merely moving the focus out of it, for example by clicking a row, pops up the customer-change question although nobody chose anything. Leaving the untouched empty box should ask nothing.

Today the loading code clears _cmb_cliente, adds the empty item and leaves SelectedIndex at -1. The question comes from _cmb_cliente_selected, which is wired to SelectedIndexChanged. My guess is that when the focus leaves, the combo matches its empty text to the empty item and moves from -1 to 0. That fires the handler as if the user had picked the blank customer. I could make the handler ignore index 0. But picking the empty entry after a real customer is a real change and probably should still ask, so I'd rather fix the starting state.

I detach the handler, set SelectedIndex to 0 and reattach it before _listaClienti is filled. The combo then already sits on the empty entry, the focus change has nothing to change, and the parallel index mapping is untouched. The test should focus the grid first, then pick customer 1, and check that no dialog interrupts and the lines load.